The MSDE service's tests cover only adding a database to a site. Suspending and resuming, password changes, export and import, removal, and the ISP's server controls have no tests. One of these paths is also wrong. If a second site maps to a database name already in use (a dot and an underscore both become "_"), provisioning fails, and the cleanup then drops the existing database, which belongs to the first site. A failed provision must leave other sites' databases alone. Each of these MSDE behaviours should be pinned by a test so regressions show up.

In the MSDE backend, Provision opens a connection and runs CREATE DATABASE for the site's database name, with the file under the home directory's mssql folder. It then switches into that database to set up its users. The catch logs e.Message through ActionLog.Info. Then, if the connection is still open, it switches to master and runs DROP DATABASE on the name. That cleanup is only right if this call made the database. When SQL Server refuses the CREATE because the name already exists, the connection is still open, so the catch drops the database that was already there. Site names like "md7.db.test" and "md7_db.test" both become md7_db_test, so adding the second site wipes out the first site's data.

The fix I want is to record whether the CREATE succeeded and to drop only when it did. I'll use a local flag, set straight after the CREATE's ExecuteNonQuery, and check it together with the open-connection test in the catch. I could instead query sysdatabases before creating. That adds a round trip, still leaves a window between the check and the create, and repeats a refusal SQL Server already gives with a clear message. I could also match the error number in the catch, but that ties the cleanup to one failure. The flag covers every failure before the database exists, including failures opening the connection, and keeps the cleanup for failures after it, such as a login that cannot be created.

The engine should still undo the second site as a whole. The test then needs to show four things: AddSite throws, the "Provision msde for md7_db.test" step records "Database 'md7_db_test' already exists.", the second site is gone, and its administrator login adm-md7b was never left behind. The first site's database must still hold its adm-md7 user.

While I'm here, the MSDE paths beyond adding a site deserve tests, since they run through SQL Server. Suspending a site on the access page should deny the administrator in the database and set the anonymous user's login to denied. Resuming should grant both again. This happens in an engine task the page starts, so the test has to wait. The polling helper Until in MailPagesTests is private, so I'll make it internal and reuse it rather than copy it.

The other behaviours to pin down are these. The administrator's own new password should reach syslogins as the SHA-1 hash of its Unicode bytes. Export with all services should write the database backup as a .dat file under the export folder, and import should restore a deleted row while keeping both granted users. Removing MSDE from a site, or deleting the site, should drop the database, both logins and the data folder. When the administrator's login was dropped by hand, Destroy should leave the removal to a msdb agent job whose step runs sp_dbremove, and that job fails because the database is already gone. The ISP's suspend on the MSDE server's resource overview should be refused on an appliance with "MSDE cannot be disabled or enabled", and MSSQLSERVER should still be running.

For the export test I'll use a temporary folder with a fresh GUID and delete it in a finally, so a failed run leaves nothing behind. Each test gets its own site prefix (md2 to md8), so the tests don't collide over database or login names.